The name key built in this routine ignores its own cleanup. The trailing parenthetical handling and trimming run, but the key still comes from the original name, so names differing only in a trailing "(...)" or surrounding whitespace get different keys. Keys should come from the cleaned name. The sort key's documented "a.b" example is also wrong.

Right now the "nr." to "no." and "nr " to "no " alias replacement is computed into `replacement` near the top, before the branch that handles a name ending in ")" by looking up the last '(' and before `name = name.Trim()`. The character loop then walks `replacement`, so whatever that cleanup does to `name` never reaches the key. The comment claiming the key is built from the trimmed name, unlike DefaultWorkMergeKey, describes what was intended, not what happens. I'll compute `replacement` after the parenthetical and trim step so the loop sees the cleaned name. That is simpler and clearer than repeating the cleanup on `replacement`. The misleading comparison in the comment goes; the note that lowercasing happens per char before folding stays.

One edge case: the aliases need a leading space. A name that starts with "Nr " used to match only when it had leading whitespace, and after trimming it won't match. I think that's acceptable. I also need to correct the DefaultSortKey summary: punctuation becomes a space, so "a.b" gives "a b .", which the sort-key tests expect. Tests should check that a name with a trailing parenthetical or extra whitespace keys the same as its cleaned form, and that the "nr"/"no" aliases still collapse.